The operator master form cannot be built because of how it assembles its dates. Seven Japanese-era date entries on this form are each turned into an era-plus-YYMMDD string before conversion: birth date, health check, special health check, hire date, the VALUE(4) and VALUE(5) dates, and health-check expiry. In these places the call meant to keep the last two characters of "00" plus the entry is not taken as that string function. The form needs to compile and produce the same strings as intended, with "5" giving "05", "123" giving "23" and blank giving "00", so stored dates are unchanged.

Each of the seven date blocks in FormMstOperator builds strYmd the same way. It takes the era combo's text, then three pieces of the form Right("00" & txt.Text, 2) for year, month and day, and passes the result to SagMeiboFunc.ConvDateJp to fill one slot of VALUE, from VALUE(0) through VALUE(6). The comment above the first block states the intent: pad to two digits or cut to the last two, with an empty field becoming "00".

The trouble is name lookup. FormMstOperator is a form, so inside its methods a bare Right resolves first to the inherited Control.Right property, an Integer giving the right edge of the form. It does not reach the Visual Basic string function that the module-level import would otherwise supply. Calling an Integer property with a string and a count is not a valid call, so this partial file does not compile. The same construction shows up in the company-info and car-direction forms, which points to a pattern that breaks in any class deriving from Control.

I could swap in a .NET idiom instead, for example padding with PadLeft and taking the tail with Substring, or write a small helper for the two-digit part. Both change more than the bug needs, and both risk small differences in behaviour. PadLeft alone does not truncate "123", and Substring needs its own length guard. Qualifying the call as Strings.Right keeps the exact function the code was written against and its semantics. It also leaves the expressions readable next to the existing comment. Microsoft.VisualBasic.Right would work as well, but Strings.Right is shorter and reads the same in every form. Strings should bind to the Microsoft.VisualBasic.Strings module, but I should still check that no other type called Strings is in scope for this project.

For edge cases, prepending "00" guarantees at least two characters, so Strings.Right never returns fewer. An empty entry yields "00", a single digit is zero-padded, and three or more digits keep only the last two, exactly as the comments describe. TextBox.Text is not Nothing in practice, and Strings.Right would tolerate it anyway. The era text is concatenated unchanged. The validation that runs before each block, which can Exit Sub, is untouched, so I am not changing which inputs reach ConvDateJp.

The same replacement belongs in every one of the seven blocks here, and in the matching date builders in FormMstCompInfo and FormOutCarDir, so that none of them keeps a bare Right. The constructor and iniForm work in the other FormMstOperator partial file, and the message qualification in FormOutCarDir, travel with this. This file only needs the name fixed. I will also search the project for any remaining bare Right( calls inside form classes.

A test should first confirm that the project builds. It should then pin the strings handed to ConvDateJp for representative inputs. Year "5", month "4" and day "1" should give the era followed by "050401". Year "123" should contribute "23", and an empty month or day should contribute "00". Those inputs should then convert to the same VALUE entries as the intended logic, across all seven date slots.